Three purchase-side problems need fixing. A new purchase invoice (HoaDonMua) probably links itself to an open purchase order by its own choice. It should start with no order link until the user picks one, while the warehouse still fills in its default. A product's "Chứng từ liên quan" tab should let the user open a purchase invoice straight from its stock-ledger row. The supplier payables detail should be keyed by document number, like the receivables detail, with no STT row-number column. These keep documents from being linked by mistake and keep navigation consistent.

This work is in the purchase-payables tests, and the tests have to pin down all three behaviours. The new-invoice form probably applies create defaults to every master field that has a lookup, and that likely lets ID1Ref take the first open order it finds for the supplier. It should not do that. MaKho should still get KHO1, because a default warehouse is harmless while a guessed order link changes what the invoice settles. The fix belongs where defaults are applied to the HoaDonMua draft, and I still need to look at exactly how that code picks ID1Ref.

For the test, I first save an open DonHangMua for supplier NCC-D with product H2-D, so the form has a candidate it could pick. Then I save a HoaDonMua for the same supplier. Next I render EntityDetailsEdit with EntityKey "HoaDonMua" and MenuId "mh". Proving that something never gets filled is awkward. So I wait until GetDraftMasterValue("MaKho") reads "KHO1", which shows the defaults pass has run. After that I allow a short extra delay and assert that ID1Ref is null or empty. The delay is a small concession. Without it, a default filled in slightly later could slip past the check.

The unsaved draft would probably stop a later navigation, because the edit page guards unsaved changes. So I dispose the rendered components before I test the product page. Otherwise the drilldown click might be held back and the URI assertion would fail for the wrong reason.

The second part uses HangHoaEditView. I resolve the HangHoa schema through ISchemaMenuRepository and pass a model with MaHang "H2-D". This needs usings for Sydara.Components.HangHoa and Sydara.Components.Views.MasterView. I click the tab whose text contains "Chứng từ liên quan", then wait for an a.hanghoa-drilldown-link whose text is the invoice's ID2. The invoice's stock-ledger posting should produce that row. Clicking the link should navigate to "/mh/hoadonmua/edit/" plus ID1. This checks that the ledger row maps its document type back to the right menu and entity route, and that the link uses ID1 as the key even though it displays ID2. If the product view does not build these links yet, it needs a drilldown on the document-number column, styled with that class, that navigates through NavigationManager.

The third fix is small. The existing payables-detail test already checks the running balances and that the document number links to the invoice. I add an assertion that no mobile card contains "STT". That makes the payables detail match the receivables detail, which is keyed by document number. The report definition for the payables detail probably still declares a row-number column, and that column needs to go.

The waits are generous at 20 seconds because report and tab loads are asynchronous. Every assertion is on what the user sees: field values, link text and the final URI. None depends on internal state beyond GetDraftMasterValue. The related warehouse-cell width change in the stock tests is separate and needs nothing here.